The action-result type in DorleDor.Common.DomainEntities is still named DorledorActionResult, and code elsewhere in the product expects it under the Edupay name. Callers that refer to it by that name do not compile. The class should be available as EdupayActionResult and keep everything else as it is: the Success, Info and Error factory methods, their codes, and ParameterizedActionResult<T> deriving from it. It should be a pure rename with no change in behaviour.

Today DorledorActionResult carries Title, Message, Code and Exception. It has three static factories: Success sets Code to 0, Info sets Code to 1, and Error takes the code as a parameter, defaulting to 2. ParameterizedActionResult<T> inherits from it. Consumers probably want EdupayActionResult, since naming elsewhere is also being consolidated, for example EduSalMessageBox2 becoming EduSalMessageBox. So I rename the class and all of its self-references: the primary-constructor declaration, each factory's return type and its new expression, and the base type of ParameterizedActionResult<T>. The NoInlining attributes, the codes and the property assignments stay exactly as they are.

I considered keeping DorledorActionResult as an obsolete subclass or alias for compatibility. Because the factories return the base type, a subclass would not help callers that assign the results, so a clean rename is simpler. That means every use site across the solution needs updating, which still needs a search, and any serialized or reflection-based references to the old type name need a look too. The namespace stays DorleDor.Common.DomainEntities, since only the type name is in scope. A test should confirm that Success, Info and Error still return Code 0, 1 and the given code (default 2) respectively, and that a ParameterizedActionResult<T> is assignable to EdupayActionResult.